Several XmlUtils helpers misbehave. HtmlEncodeSpecialCharEx writes the raw character between "&#" and ";" instead of its decimal code, so the output is not a valid character reference. CreateXmlFromXsdSchemaFile fails when the schema gives no element names, for example when the file is missing. It should return an empty string instead. Reading element names from an XSD breaks when an element contains a comment. ValidateData's repair step inserts a spurious element when an element is simply repeated, and it keeps retrying even when it changed nothing. It should leave such data untouched and report it as invalid.

HtmlEncodeSpecialCharEx keeps 0-9, A-Z and a-z and wraps every other character in "&#" and ";". Today it appends Convert.ToString of the char itself, so a space becomes "&# ;" rather than "&#32;". Casting to int before converting gives the decimal code, so "a b\u00fc" becomes "a&#32;b&#252;". The doc comment describes the old output and needs rewording.

CreateXmlFromXsdSchemaFile takes the list from CreateElementNameListFromXSDSchema and goes straight into building the document. That helper already returns null for a missing file, so I return "" when the list is null or empty, before any writer is created, and note this in the returns comment. In the name-collecting loop, every child of an xsd:element has its Attributes enumerated. For comment and text nodes that property is null, so a comment inside an element breaks the scan. I skip children whose Attributes is null rather than filtering on node type, because that covers every attribute-less node at once.

The ValidateData repair is the trickier part. After the error, the code searches ElementNames for the offending element and, if found, inserts ElementNames[idx - 1] before it. It then sets ValidateState = 1 and bfExtended = true unconditionally. With a repeated Level, the second Level triggers the error and City is inserted before it, even though City is already present. And when nothing is inserted, the loop still retries. I guard the insert with three conditions: bfFound, idx > 0 (otherwise idx - 1 is out of range), and no sibling with that name already among ElementsBeforeSelf. The retry flags move inside that branch so they are only set after a real insertion, which also stops a pointless retry. The other error paths I leave as they are.

Tests should pin down several things. The encoder should produce decimal codes. A missing XSD should yield "" from CreateXmlFromXsdSchemaFile. An XSD with a comment inside the Card element should still give Card, Name, City, Level. Card data with Level repeated should fail validation and leave the ref string as the very same instance, which proves nothing was rewritten. The existing missing-element repair tests must still pass.